The disk activity history code that writes sample rows into SQLite is harder to read than it should be. The variable `tenMinutesAgo` holds the cutoff `currentTime - 602 * Interval`, which is only about ten minutes for a one-second interval and is wrong for every longer interval. The same table name (database prefix plus the table for the interval) is also built twice under two different names in one block. The sensor history code has the same duplication. The block should read clearly and stay consistent with its sibling, with no change in what gets inserted or when.

When the zeroth sample index's time reaches the next due time for a given interval, the code steps forward through `NextTime` one interval at a time until it passes the current time. For each step that lands at or after the cutoff, it queues one insert into the `_id` table and one insert per `StatDiskActivityItem` whose history value is not empty. The cutoff is `currentTime - 602 * Interval`. That is a window of 602 slots at whatever interval index names, not ten minutes, so the name `tenMinutesAgo` misleads anyone reading the code for a longer interval. I'll rename it `oldest`. That says what it is, the earliest time still worth inserting, without claiming a duration. I'm not touching the constant or the `>=` comparison.

Inside the cutoff branch, `tableItemIndex` and `tableItemPrefix` are both built as `databasePrefix + Database.Instance.tableAtIndex(index)`. They are the same string computed twice. The second one is even built after the `_id` command, which makes it look like a different table. I'll keep a single local called `table`, built once before the `_id` insert, and use it for both the `_id` table and the per-item table. The `_id` suffix stays appended inline, as it already is. I could have kept one of the existing names. But `table` is what the sensor code will use once I apply the same cleanup there: it currently joins `databasePrefix` and `stable` inline for the `_id` insert and then rebuilds `table` further down. Matching names across the two collectors makes them easier to compare.

No behaviour should change. The SQL text, parameter names and values, queue order and loop bounds all stay the same. The only risk is a typo in the string concatenation, for example dropping the prefix or the `_id` suffix. That would send rows to the wrong table or fail when the queue runs. The other thing to watch is that `table` is declared inside the `if` and used inside the `foreach`, so it stays in scope for both.

A test should run the collector across a boundary for a non-trivial interval. It should then check that rows land in the prefixed table and its `_id` companion with the same sample IDs and times as before. It should also check that steps older than 602 intervals are still skipped.